The framework's own dialog buttons and messages are hard-coded in English, such as "OK" and "Cancel" on the dialog in this file. Applications shipped in other languages show a mix of languages. All framework-supplied texts should come from the localized message resources, the same way application texts already do.

This dialog builds its button bar in the constructor. It sets _cancelButton.Text to the literal "Cancel" and _okButton.Text to "OK", so the texts never follow the configured language. The same kind of literal appears across the framework: wizard Back/Skip/Next/Finish, the photo Capture/Delete buttons, Add/Search, the pad's New/Open/Delete, the mandatory-data message, the delete question, and the mail validation messages. I'll fix them all together. For each one I'd rather not call LocalizedText.MyInstance.GetLocalizedText("Torvozo", 2, n) with a magic number. Instead I'll add a small internal enum whose values map to entries in section 2 of Torvozo.msg, plus a FrameworkTexts.Get helper, so every call site reads clearly.

In this file the change is only a using for Torvozo.Internationalization and the two lookups. The click handlers stay as they are. The message file needs matching entries in the order the enum declares them, starting at 1. The delete question becomes a format string, so its translation has to keep the {0} placeholder. A test should check that Ok and Cancel resolve to the msg file's entries 1 and 2 in section 2.